The test harness leaves the installer run's processes behind after a test. Dispose kills the process group using Mono's Process.Id for the child started through setsid, and that id does not reliably match the real pid. The whole run, including anything started under a network namespace, needs to be stopped after every test so later tests start clean.

Today Programm starts "setsid sh -c ..." and Dispose runs "kill -9 -" with Start.Id, assuming Mono's Process.Id is the pid of the setsid child and therefore the process group id. Under Mono that id was seen not to be the real pid, so the kill misses the group and the run keeps going. I'd rather not trust the id at all. Instead I have the shell write its own $$ to a file in Ordner, then exec the real command. Because of setsid that shell leads a new session and process group, so the number it writes is the group id. Dispose reads the file and sends "kill -9 -- -" plus that number. The "--" keeps the negative value from being read as an option, and I skip the kill unless the value is above 1, so a bad value can never signal group 0 or everything.

The same mistrust applies wherever the tests kill processes through Process.Kill. The sleep copies, openbox and the http.server get stopped with pkill by name or pattern instead. To do that, the shell helper Befehl moves from LaufTests into Umgebung so both can use it. A test should check that after Dispose nothing from the run remains in the group.